The core mesh builder leans on constants whose names don't match the values they stand for. CapWide stands in for "divide by four" in every quad centre, Gap stands in for the ±0.2 UV jitter, and CoreSize stands in for the smothered glow factor. DarkGlowKeep doubles as a fade-in point, and VeinProud doubles as the shell step. The comments even warn that touching one constant silently reshapes unrelated geometry, glow or particle fades. Untangle these so each tuning value can be changed on its own without side effects. Rendered output stays exactly the same.

Right now the file reuses named constants purely because their numeric values happen to fit. Quad, the crown points in the strip walls, the bottom crown and the inner wall all compute a centre as the sum of four corners times CapWide. The comment in Quad admits this works only because CapWide is 0.25, and that changing it "reshapes far more than the cap rings". In the same way, the strip and cap grain offsets multiply by Gap, described as 0.2. The vein boost and the icon's lit factor both use CoreSize for the smothered 0.8. The particle alpha gradient reaches full at DarkGlowKeep, which is 0.15. The shell layer scale steps by VeinProud per order. The per-slice point arrays are sized with a literal 15 alongside a comment that says it must track Slices + 1.

All of these are coincidental couplings. Each constant has a real meaning elsewhere: cap width, a gap, the core's size, the dark glow retention, vein protrusion. Anyone tuning one of them would move unrelated things. The Quad case is the worst. A different CapWide would move the point used to decide normal flipping, so faces could turn inside out.

I'll fix each coupling by saying what is actually meant. A centroid is a division by 4f, so Quad and the three crown computations divide instead of multiplying. The grain jitter, the alpha fade-in key and the shell step are local magic numbers with no other users, so inlining 0.2f, 0.15f and 0.01f with explanatory comments reads better than minting more constants. The smothered glow factor is used in two places, the vein material boost and the icon lighting. Those must agree, so it gets its own constant, SmotheredGlow, at 0.8, next to the other glow tunables. In the boost expression the literal 0.45 becomes PaleGlowCut, which already exists with that value and means exactly that. The slice arrays get sized as Slices + 1, which removes the warning comment entirely. The two "nif_core_fx" string literals switch to CoreInfo.FxName. I still need to check that this constant exists in CoreInfo and holds the same string, since the material and GameObject names may be looked up by name elsewhere.

Behaviour has to stay bit-for-bit where possible. Multiplying by 0.25f and dividing by 4f are exact for power-of-two scaling, so the vertex positions are unchanged. Gap is described as 0.2 and DarkGlowKeep is declared as 0.15f. I should confirm Gap, CoreSize and VeinProud really equal 0.2, 0.8 and 0.01 before inlining. The comments claim it, and the existing example of order 2 giving 1.035 is consistent with 0.01. The random draw order in the grain code is untouched, so the fixed seed still yields the same casing.

The comments also need revising. The strip grain comment should say 0.2 rather than Gap. The pale-tint comment should drop the "reusing CoreSize" remark. The gradient comment should lose the DarkGlowKeep warning. The shell comment should describe a hundredth per step. The now-false guidance in Quad about CapWide goes away.

For testing, generating the casing mesh before and after with the fixed seed should give identical vertices, normals, triangles and UVs. The vein material's glow value per kind should match, including smothered and pale kinds. The fx material and object names should match what existing lookups expect. A stronger guard would be to tweak CapWide, Gap, CoreSize, DarkGlowKeep and VeinProud in a scratch build and confirm that only their intended features move.